When reading the probe adjustments fails, the dialog shows the status-info error and returns, but the serial port it opened stays open. The port should be released on those error paths too, so that later operations don't find it still held.

Right now this handler opens `_serial` and reads the internal and then the external probe adjust. If either `GetInternalProbeAdjust` or `GetExternalProbeAdjust` returns null, it shows `Conf.Lang_Error_StatusInfo` and returns. The close sits after the dialog, and the comment there even says the early error returns skip it. So every failed read leaves the port open. I close `_serial` inside each null branch, before the error dialog shows, so the port is free while the message is up.

Another option is to wrap the whole section in try/finally. But the close after the dialog is guarded by `_serial != null`, and I'd rather not restructure the dialog flow for two returns, so I add the explicit close to each branch and update the comment. A test should force each read to return null and check that the port is closed and the error is shown.